The 3D preview of path construction shows only the main path solid. The joint pieces built at each corner are computed and then thrown away, so users can't see how segments connect. The joint geometry should appear in the preview too.

Right now, for each joint, the loop builds `cubePoly` from the edge points and creates an empty `solid3`. It adds `solid3` to a local `SolidCollList` and intersects `solid2` with a copy of it. Because `solid3` is never given any geometry, the intersection probably yields nothing useful. Its result is also never collected. Only `solid1.FacesPolys()` ends up in `m_collCubeList`, which is what the existing comment says. So I need to give `solid3` real volume by sweeping the path profile, a `Poly3` built from `m_poly2`, along `cubePoly` with zero offsets. Then I add the faces of the intersected `solid2` to `m_collCubeList` inside the loop.

I'll keep appending solid1's faces after the loop, so joint faces come first, and I'll update the comment to say that. The local `solidColl` is still unused. I'm leaving it alone for now. An empty intersection would just add no faces, which is harmless. A test should check that `m_collCubeList` contains joint faces, in order before solid1's faces, for a path with at least one corner.